Scenario triggers tied to a stage's waves never fire. A scenario set to run when a wave enters (ONSTAGEENTER) or when a wave finishes (ONSTAGEWAVE) stays silent, because the scene spawner only reports a born batch for the part transition. The spawner should also report when each wave enters and when it finishes, giving the part and batch, so that wave-driven scenarios such as dialogs and boss shows play at the right moment.

Today, when Refresh spawns a batch, LSSceneSpawner broadcasts only DgMsgID.OtherMonsterBorn with the batch ID. The part transition counts that message for the CurMonsterBatch pass condition. When every entity in lstNeedKill is dead, the spawner moves to GetNextBatchID, and after the last batch it raises OnCurPartMonsCleared. It never announces a wave entering or finishing, so the scenario triggers that listen for BATTLEWAVE_ENTER and BATTLEWAVE_FINISH get nothing.

I'll keep OtherMonsterBorn as it is, because the part transition depends on it. Next to it I'll broadcast BATTLEWAVE_ENTER with partID and batchID. On the kill path, after the early return that fires while any needed entity is still alive, I'll broadcast BATTLEWAVE_FINISH with curPartID and curBatchID. That goes before GetNextBatchID, so the finish arrives before the next batch's enter. The message ID is also sent as the third argument, typed object, object, DgMsgID, which probably lets one listener tell the two apart. I still need to check that the listener's signature matches exactly, or the broadcast won't reach it. The last batch also finishes before OnCurPartMonsCleared.

A test should run a part through two batches and check the order: enter for batch one, finish for batch one, enter for batch two, finish for batch two, with the correct part and batch IDs each time. It should also check that finish is never sent while an entity that must be killed is still alive.